Running the map add-on's MAPSURVEYPANEL command in the test host should open the Survey task pane with the survey panel inside it. Today that path probably fails, because the panel's native window device-context calls do not work there. The panel should show its empty tree and empty data-store list while no store is open, with no error reported.

The shared native-methods class declares GetWindowDC and ReleaseDC as direct user32 imports, and the panel code calls these when it paints. I suspect these native calls are what break the panel in the host the command runs in, so I will keep the same signatures and write both methods in managed code. Then no caller has to change. GetWindowDC will create a Graphics with Graphics.FromHwnd, take its HDC, and record the Graphics in a static dictionary keyed by that HDC. ReleaseDC will look the HDC up, call ReleaseHdc, dispose the Graphics and return 1. For an HDC it does not know it returns 0, as the native call does on failure. Keying by HDC rather than by hWnd lets the same window have more than one DC open at once.

One thing to check: Graphics.FromHwnd probably gives a client-area surface, not the whole window with its non-client frame. Any caller that draws in the border needs a look. The dictionary has no lock, which is fine as long as every caller is on the UI thread. The test should run MAPSURVEYPANEL through Host.Run, grab the panel from the bridge on Idle, and close the pane. It should then assert that the output has no "; error", that the panel exists, and that its CustomTreeView and first ComboBox are both empty.